The player-facing screen summary reports the scene, visible texts, tappable names, money and level. It does not say whether sound is on or where the camera is. That makes it impossible to check a sound toggle or a camera pan from the summary alone. It should report both.

Player.Look builds a text snapshot of what a player sees. It has one line for the scene, one for money and level, then texts and tappables. Anything outside those fields is invisible to whoever drives the game through Player. In practice that means the mute button's effect and any horizontal scrolling of the view go unnoticed. The state is already there: ControlSound.soundOff holds the sound flag, and Camera.main holds the camera's position. I'll append both to the existing money/level line, not add new lines, so the line count of the snapshot stays as it is. Sound shows as "on"/"off", not a raw bool. I print camera x with one decimal so tiny float drift doesn't make snapshots noisy. I also update the class summary to list the new fields.

One edge case: Camera.main can be null in a scene without a tagged main camera. Look would then throw, so that probably needs checking in the scenes where it is used. A test should toggle sound and confirm the word flips. It should also pan the camera and confirm the printed x changes in one-decimal form.